In the creditor booking service, every operation (create, update, delete, and both read methods) keeps the result of the Sage 50 user security and licence check in a local called `authInfos`. In practice that value is only used for its `FullName`, which serves as the tenant (mandant) path for every data-access call and as the key for the per-tenant lock. The name suggests authentication data and makes the code harder to follow. Rename the local in each method so it says it is the tenant path. Behaviour must not change.

Each public method in this service starts the same way. It calls `CheckSage50UserSecurityAndLicense` with the auth id, a permission, the tenant id and the financial year id, and stores the result in `authInfos`. After that, the code reads only `authInfos.FullName`, and passes it to every `SesamDalService` call: `PersonenkontoKrediFindByID`, `BankverbindungKrediFindByPkID`, `KontoFindByID`, `ReadLastIdCreditorBookingSetting`, the `OffenerPostenKredi*` create, update, delete and find calls, `BelegFindByOffenerPostenId` and `ReadMandateCurrency`. In the create path it is also the key into `TenantLocks`. The comment above that lookup already calls it the "tenant path". The only place the whole object is passed on is `Validate`.

So the name `authInfos` is misleading. Someone reading it would expect credentials or user details, but the code treats the value as the location of the mandant. I want a name that says what it is in use: `mandantePath`. It fits the German domain terms used around it (`Mandate`, `Personenkonto`, `Beleg`), and it matches how `FullName` is used as a path-like key.

I could go further and change the return type of the check method, or pull `FullName` into a string local once per method. Both reach beyond this file, or change what `Validate` receives, so they are not a rename. `Validate` gets the whole object, probably for more than `FullName`, so passing a bare string would mean changing its signature. I'll keep the object and the `.FullName` access exactly as they are and only change the local's name. That touches five places where it is declared: `Create`, `Update`, `Delete`, `GetByCreditorIdAndVoucherDate` and `GetByOpIdList`.

Edge cases are few because this is a rename. I need every use in each method to switch together, or the build breaks. That includes uses inside the `try` block of the create path after `sem.Wait()`, and the `OffenerPostenKrediFindById` calls in update and delete. I should also check that no method already has a local or lambda parameter called `mandantePath` that would clash. The lambdas here use `item`, `pk`, `bv`, `group`, `account`, `beleg`, `buchung` and `o`, so that looks fine. `Validate`'s own parameter name probably still says `authInfos` or something similar. For consistency it may be worth renaming that too, but it is separate from the locals and needs a look.

Nothing else has to change. No public signature changes, and the DAL receives the same `FullName` string. The semaphore key stays the same, so the locking for each tenant path and the order inside it stay as they are. That order is: read the last id, generate ids, validate, fill defaults, then write.

For tests, the existing ones for create, update, delete and the two reads should pass without edits. If I add anything, it should confirm that each operation still passes the `FullName` from the security check to the data layer. For create, it should also confirm that two concurrent calls for the same tenant path still share one semaphore, so a mistyped rename cannot quietly send a call to a different key.